In the port setup editor, editing a serial field or the type box tells subscribers that the data changed, but editing any of the UDP fields does not. Changing the remote port, local port or remote IP, or picking a different network interface or UDP type, updates the port setup silently. Any owner that relies on the change notification to mark the config dirty or enable saving misses these edits. A UDP field edit should be reported as a change in the same way a serial field edit is, and each notification should carry the field that changed as its sender.

Today `controls_TextChanged` forwards the original sender to subscribers, so a listener can tell which field moved. Its doc comment says it is wired to TextChanged of the type box and the serial fields, and that matches the designer setup: `tbRemotePort`, `tbLocalPort`, `tbRemoteIp`, `cbNetworkIf` and `cbUdpType` have no TextChanged subscription at all. The handler itself is fine. The UDP controls were simply never hooked to it, so edits to them never raise the notification. The port setup still reflects a remote port edit, because the existing test reads back "udp uc eth0 127.0.0.1 5000 5002" after setting `tbRemotePort`. So the gap is only the notification, not the data.

The fix I'm choosing is to subscribe all five UDP controls to the same `controls_TextChanged` in the designer initialisation, right alongside their other property settings, and to update the doc comment to mention the UDP fields. I'm not writing a separate UDP handler. The existing one already forwards the sender, which is exactly the per-field information subscribers want, and a second path would only duplicate it. For the two combo boxes I use TextChanged rather than SelectedIndexChanged, for two reasons: it matches how the type box is handled, and it also catches typed text if the combos are editable. One thing I should look at is whether assigning `PortSetup` programmatically now fires the event for the UDP fields the way it presumably already does for the serial ones. That behaviour should stay consistent between the two kinds of field.

The test should pin down the count, not just that a change happened. It subscribes to `DataChanged` after setting a UDP `PortSetup`, so setup-time events are excluded. It then edits `tbRemotePort` and `tbRemoteIp` and expects exactly two notifications, one per edit. It should also keep asserting the config string after the port edit, so the data path stays covered.